The enum extension helpers in the mediator utility read poorly. GetStringValue stores its result in a throwaway local just to return it, and GetTopic uses an unclear loop variable name, "enund". Tidy both so they are easier to read, keeping behaviour exactly the same.

GetStringValue reads the StringValueAttribute array from the field. It picks the first attribute's Value, or string.Empty if there is none, puts that in a local called output, and then returns it. The local adds nothing, so I return the conditional expression directly. GetTopic walks Enum.GetValues(typeof(MediatorTopic)) with a loop variable named "enund". It is unclear what that name means, and it hides the fact that each item is a MediatorTopic. I rename it to "topic", which matches the parameter name already used in EqualsStringValue.

Both edits are purely cosmetic. The first attribute still wins, an empty string is still the fallback, and GetTopic still returns the first topic whose string value matches, or MediatorTopic.Undefined if none does. Nothing outside these methods changes, and no callers are affected. Existing tests for GetStringValue and GetTopic should pass unchanged: a known string maps to its topic, and an unknown string gives Undefined.